The melee enemy test only proves that some attack clip reaches full weight at some point. It never checks that the strike clip is at full weight when the player actually takes damage, and it does not cover the get-hit reaction at all. Strengthen the test so it catches regressions in hit-response animation and in strike/damage timing.

Today the test runs 300 frames and keeps a running maximum of the combined weights of "attack1" and "attack2". That only shows one of those clips fully blends in at some frame. It does not tie the blend to the moment damage lands, so damage applied before the clip is fully blended still passes. It also never hits the enemy, so the AI_B_GetHit reaction and its "gethit1"/"gethit2" clips go untested.

I'll set chanceAtHitResponse to 1 on AI_B_GetHit so the reaction always happens. At frame 30, while the enemy is probably still running toward the player, I call GetHit on its CombatDamageCollider with the existing Hit helper, then track the peak gethit weight and assert it goes above 0.99. For the strike, I read clips[attack.currentAnimation].weight once, on the first frame playerStatus.health falls below maxHealth, using -1 as "not yet captured". That value must also exceed 0.99. Reading the current animation's clip is better than summing both attack clips, because a partial blend split across the two clips can't pass. The existing run, position and health assertions stay as they are.